Nothing today shows that importing a whole SQLite database into a PostgreSQL database actually works. Users move data from a local SQLite file into a shared PostgreSQL server, and a break there would lose or mangle patients, tests or referents without anyone noticing. I want a database test that fills a SQLite source with a referent and a test (patient, foot support), imports the whole database into a fresh PostgreSQL database, and checks that the records and their details arrive intact. The PostgreSQL database should be dropped again afterwards.

This test file already has PostgreSQL tests. They switch to a freshly named database with DatabaseSetup.UsePostgres(NewName()), run their checks inside a try, and in the finally call EnsureDeleted on an EFcBioModel. The import path, DBImport, is not exercised across providers. The export side is now being made to do real work: CreateDstDB opens an SQLite engine, and the mode names become WholeDB, Tests and so on. I want the reverse direction pinned down as well, against a real second provider, because differences in keys and type mapping between SQLite and PostgreSQL are where a copy most likely goes wrong.

The plan is to seed the source through the application's own API. I point DatabaseSetup.UseSqlite at a new folder with the name "source" and create a referent with a Person through Referent.CreateReferentUnsafe. I add a Test with a female patient and a right-side FootSupport. Then I switch to Postgres and run DBImport with DstDbContextDlg returning a new EFcBioModel. The source is an AppDbContextSQLite on source.db, passed with DBImportModes.WholeDB. Building the source this way keeps the test honest to the real entity graph, which writing rows by hand would not.

The assertions follow the parts most likely to break. The enum Gender has to survive, the child FootSupport row has to survive with its Side, and the referent link has to be remapped so that GetReferentFullName on the test's Referent1Id gives "Jane Doe". Since ids may differ, I find the test through db.Tests.Single(). Cleanup matches the existing PostgreSQL test. I need System.IO for Path.Combine.